The attribute point write arguments class does not keep what it is given. Building it from a write result checks for null and then ignores the result, so its outcome (success or exception) is lost. Setting ServerTimestamp, ServerTimestampLocal, SourceTimestamp or SourceTimestampLocal validates the value and then drops it. AttributeData and StatusCode live in private storage that the base arguments class never sees. The class should carry the write outcome and every value assigned to it, and stay consistent with the base class, so live-mapping code and generated property tests see the data they set.

Today UAAttributePointWriteArguments does almost nothing with its inputs. The constructor that takes a write result calls ContractUtils.RequiresNotNull and stops there. The AttributeData and StatusCode accessors read and write private fields, valueUAAttributeDataProperty and valueUAStatusCodeProperty. The four timestamp setters call UAUtilities.ValidateTime or ValidateTimeLocal and then store nothing, so an assignment has no effect. The sibling read arguments class has the same gaps, and I am fixing both the same way.

The cause is that the derived class keeps its own state instead of using the base arguments class. Per its comments, the base ServerTimestamp reads through the current AttributeData. If AttributeData sits in a private field here, the base timestamps and the data the derived class reports can disagree. That is why I route AttributeData and StatusCode through base.AttributeData and base.StatusCode rather than keeping the fields, and why each timestamp setter assigns the matching base property once validation passes. In the connectivity arguments class the timestamp properties are becoming virtual, and probably this class's properties override them. I still need to check that the override chain matches that and does not recurse.

For the constructor, I call Assign with the write result cast to OperationResult, so the outcome carries over onto the arguments. The read arguments class also copies AttributeData or Value when its result succeeded. The write result has no payload to copy, so only the outcome carries over here.

Contracts and ordering stay as they are. Null is still refused for AttributeData and StatusCode before anything reaches the base, which matches the InvalidValue(null, ArgumentNullException) metadata. The time checks still run before the base is touched, so an invalid DateTimeKind throws ArgumentException without changing any state. I need to confirm that the base setters do not fail when the current AttributeData is in some default or empty state. I also need to confirm that the Reset methods and the Default values still behave once they write through to the base. Because the Local and UTC timestamps share the same underlying data object, setting one should change the other. I should check that this is intended and that the ShouldSerialize logic still persists only the UTC form.

A test should build the class from a failed write result and check that the exception and failure status carry over. A second case should use a successful result. Setting each timestamp should make the getter return the value set, and setting a Local timestamp should be visible through its UTC counterpart. Replacing AttributeData should be reflected in the base-class timestamps. Setting StatusCode should survive a read through the base type. Null and wrong-kind values should still throw the exceptions the metadata declares, and the property values should not change when they do.